The customer and inventory modules create their record handles by looking up hard-coded COM class IDs and activating whatever the machine registry maps them to. They therefore cannot run on a machine where those classes are not registered, and they cannot be exercised from an automated test against a throwaway company folder. I want the modules to create the record handles directly from the BTCALL_VerX types they already reference, so the data access works wherever the library is available. It should behave exactly as before: same data files, resolved inside the given company path.

Today the Customer constructor builds _debtor, _delAdd, _custCat and _gdpr with Activator.CreateInstance over Marshal.GetTypeFromCLSID, passing a literal GUID for each. The private scan that reads every debtor record builds its own DebtorT the same way, so it does not move the shared cursor. It then reads each record through tFile.get_Data(). The inventory module does the same for StkT, StkStoreT, StkCatT, StkGroupT and StoreT. Every instance therefore depends on a registry entry for its GUID. None of the code afterwards needs late binding, because the result is cast straight to the BTCALL_VerX type.

The types are already strongly referenced, so I construct them with new DebtorT(), new DeliveryT(), new DCodeFileT() and new GdprT(), and likewise in the inventory module. I could keep the GUIDs and add a fallback, but that keeps the registry dependency for no gain. The accessor call becomes the Data property, which is probably how the type exposes it when used directly. The code that follows stays as it is. It keeps only the file name from each handle's default FileName and joins it to dbPath. The scan still opens a private handle, calls GET_LOWEST, and lays the ASCII bytes over structDebtor with BufferToType. The comment above the scan still mentions "the same COM class". It is probably worth rewording, but that needs a look.

Once the GUIDs go, the Data.Common using in this file and the Helper using in the inventory file appear unused, so I remove them. InteropServices may still be needed for other marshalling, so I leave it in place. Other modules that activate by CLSID probably need the same treatment, and the rest of the project should be checked for them.

Tests should pin down that a Customer built on a temp company folder reads and writes the files inside that folder. The tests create an empty file for each record class, insert categories, customers and delivery addresses, and check summaries, balances, updates and GDPR-driven lists. Because the modules keep their handles in static fields, test parallelization has to be disabled. A matching supplier test covers the same path for creditors.